A local variable in the chart setup code has a misspelled, unclear name ("sprozeRecangle"). Anyone reading the code has to guess what it holds. It should get a clear, correctly spelled name that says it is the unit square used for the bitmap graphics generator. Behaviour should not change.

After `LoadChart()`, the setup builds a `System.Drawing.RectangleF` at (0, 0) with width and height 1. It passes that rectangle, with 72 and `PixelDepth.BPP_32`, to a new `BitMapGraphicsGenerator`, and assigns the generator to `metaChart.GraphicsGenerator`. The comment already says the intent is to "make square". The variable name `sprozeRecangle`, though, is misspelled ("Recangle") and carries an unclear prefix, so it says nothing about its purpose.

I'm renaming it to `squareRectangle`, which matches the comment and reads correctly. The variable is local and used only in the constructor call right after its declaration, so those two spots are the only places to touch. Its value and every argument stay exactly as they are. No test is needed beyond the project still building and the chart rendering as before. I'm leaving the "scrollster" wording in the comment as is, since its meaning is unclear to me.